When an encounter's extra spawns run, removing an entity that is too difficult or has hit its per-encounter cap throws the per-entity spawn counts out of line with the candidate list. Later caps and counts then apply to the wrong entity. Each count needs to stay matched to its own entity.

The spawning loop keeps two parallel structures. selectedPossible holds the candidate entities, and needed is a fixed-size int array indexed the same way, counting how many of each have been placed. When an entity is rejected, either because its difficulty exceeds the remaining diff budget or because needed[index] has reached a nonzero MaxPerEncounter, only selectedPossible.RemoveAt(index) runs. Every entity after that index shifts down one slot, but its count stays where it was. needed[index] then reads the removed entity's count, so caps trigger early or late for the wrong entity.

I will make needed a List<int> seeded with zeros of the same length, and remove the same index from it in the rejection branch, wrapped in braces. A plain array can't shrink, and rebuilding it each time would be clumsy. A test should remove an early entity and then check that a later entity with its own MaxPerEncounter still stops at exactly that cap.